On Android, a form's text field ignores several settings that other platforms already honour. Pressing enter never submits the form, even when the field has SubmitOnEnter set and the form could be accepted. SelectAllWhenFocused does nothing. MaxMultipleLines and TextSize are not applied to the editor. The accessory button is always enabled or disabled together with the text, so AccessoryButtonEnabledWhen cannot keep it usable in a read-only form. Forms should behave the same on every platform.

Today the Android text field handles little. It listens for text changes and focus changes, and on focus it only raises OnLostFocus when the focus leaves. It has no handler for the editor action, so the enter key never reaches the form. OnEnabledChanged sets the EditText and the accessory image button from the same fEnabled value. The multiline case only sets the input type flag, and nothing here applies a line limit or a text size.

I'll hook EditorAction. When SubmitOnEnter is set and Form.FormAcceptable is true, it calls Form.FormSubmit and marks the event handled. Otherwise Handled stays false, so the platform's default enter behaviour still runs when the form cannot be accepted. The focus handler gets an else branch that selects all text on gaining focus when SelectAllWhenFocused is set. In the shared component, both the MaxMultipleLines and TextSize setters call OnMinMultipleLinesChanged. So I'll override that one hook and apply both there, rather than adding separate hooks. The max lines apply only to a multiline field with a positive limit, since 0 means unlimited. The text size maps Small, Medium and anything else to the FormPanelImpl constants, the same way the label's OnTextSizeChanged does.

For the accessory button I'll read AccessoryButtonEnabled instead of fEnabled. That property already covers the always-enabled flag, FormEnabled through EffectiveEnabled, and the other cases through IsEnabledWhen. OnEnabledChanged already runs when AccessoryButtonEnabledWhen changes, so the button stays current.

Tests should check these cases:
- Enter submits only when the form is acceptable, and the event is left unhandled otherwise.
- The text is selected on focus only with the flag set.
- Changing TextSize or MaxMultipleLines updates the EditText.
- The accessory button stays enabled in a disabled form when its EnabledWhen allows it.